The cache payload shape signature only looks at public instance properties. Members that System.Text.Json still serializes, such as non-public properties or fields marked [JsonInclude], are left out. A change to one of those members does not change the signature, so stale cached payloads can be read with an incompatible layout. The signature should cover every serialized member.

Right now the object branch of Describe walks type.GetProperties with only Public | Instance. It skips indexers, sorts by name with an ordinal comparison, and appends each name and its described type. System.Text.Json also serializes fields and non-public properties when they carry JsonIncludeAttribute, so those members never reach the signature. Adding, removing or retyping one leaves the shape string unchanged, and the cache treats an incompatible payload as compatible.

I will widen the property query to NonPublic as well. I keep a property if it has at least one public accessor (GetAccessors with no argument returns only public ones) or if it is marked JsonInclude. That way plain private properties still don't affect the signature. I also concatenate instance fields, public or not, that carry JsonInclude. Both sets become MemberInfo and are sorted together by name, which keeps ordering independent of reflection order. The type passed to Describe comes from PropertyType or FieldType. This probably needs a using for System.Text.Json.Serialization to be checked. Tests should show that changing a [JsonInclude] field's or private property's type changes the signature, and that an unannotated private field or property does not.